The PC side cannot tell the phone when a socket server it opened stops waiting for a connection, or when an already connected socket is being closed. The phone is told when a server opens, but it gets no word when that server fails or shuts down, so it may keep trying to connect or keep using a dead channel. This affects the file share, file share connection check and clipboard servers. We need JSON messages for both events. They must carry the same server type names the phone already gets in the "opened" message.

FlowMessage already builds the JSON strings the phone expects. ToSocketServerOpenedJsonString announces that a server is up and names it as FILE_SHARE, FILE_SHARE_CONNECTION_CHECK or CLIPBOARD. Nothing covers the other end of the lifecycle. I am adding two commands, RecvSocketServerConnectionFailedCommand and RecvSocketConnectionClosedCommand, to FlowCommandType, and two static builders to go with them. Each builder sets Cmd to the enum name, creates a FlowMessageBody with a SocketServerInfoDataContract, fills in only its Type, and serializes through the existing ToJsonString.

The type string has to match what the phone already parses. I am putting the Data.SocketServerType-to-string mapping in one private helper, GetSocketServerTypeString, which returns null for any unmapped value. The opened builder probably spells out the same names itself. It would be tidy to move it onto the helper too, but that touches existing behavior, so I am leaving it for now and only note in the helper's comment that the names are the same. I am also marking the class partial, because more message builders probably belong in a separate file.

Callers in the socket server code still need to send these messages when a wait times out and when a socket is torn down. That code needs a look. Tests should check, for each of the three types, that the JSON carries the right cmd name and the exact type string, that only Type is set in the socket info, and that the strings match the opened message. An unmapped enum value gives a null Type, and a test should pin down how that serializes.